The test helper that answers modal dialogs during the main window tests cannot reliably get through a file dialog whose OK button asks a follow-up question, such as an overwrite confirmation. The click runs inside the helper's tick, so the question and any file dialog opened later depend on nested ticks and a single global flag, and tests can hang or skip dialogs. Each open or save dialog should be answered exactly once with the configured answer, and any question it raises should then be answered like any other dialog.

Today AnswerOpenDialogs finds a visible modal form owned by a FileDialog, sets answeringFile, fills fileNameComboBox with FileDialogAnswer and calls PerformClick on openSaveButton or cancelButton inside the tick itself. Everything the button's handler does, including showing a question, runs under that tick. Answering the question relies on a nested tick, and while answeringFile is set every file dialog is skipped, not only the one being answered. The fields are also read through the Field helper on the dialog object. That probably searches the runtime type, and the private fields are declared on FileDialog itself, so I read them from GetType(FileDialog) directly.

Instead of a boolean, I remember which form was answered in answeredFile and skip only that form. At the start of each tick I forget it once it is no longer visible, so a later dialog, or the same form shown again, gets answered. I no longer click inside the tick. I post the text and the click with f.BeginInvoke, so they run on the dialog's own thread after the tick returns. A question the handler then shows is answered by a later, ordinary tick rather than a nested one. I capture FileDialogAnswer in a local first, because a test may change it before the posted call runs.

A test should cover a save that asks to overwrite, so that both the file dialog and the question are answered and each title goes into Answered once. It should also cover two file dialogs in a row, checking that the second is not skipped.